Retailer document saving breaks when the WCF service runs on Mono. SaveRetailerDocuments, like the other upload paths that write into RetailerDocumentTemp, RetailerDocuments, ProfileImage, Testimonials and RetailerThreeDContest, resolves its folders through HostingEnvironment.MapPath. Inside a WCF operation under Mono there is no HttpContext for that call to use, so it fails. These operations need to find their local folders on Mono as well. The check that rejects document names climbing out of the folders must keep working.

Today SaveRetailerDocuments builds its source path from HostingEnvironment.MapPath("~/RetailerDocumentTemp/") plus the document name, and its destination from MapPath("~/RetailerDocuments/"). It runs both through Path.GetFullPath, then calls IsWithinFolder against those same MapPath results before it uploads to the remote "ROOTS_RET_EMP_WCF/<Environment>/RetailerDocuments/" path. On Mono, MapPath depends on an HttpContext, and a WCF operation doesn't get one there. So the folder lookup fails before any of the logic runs.

HostingEnvironment.ApplicationPhysicalPath is already available without a request context. Path.Combine with a relative folder name gives the same physical folder that MapPath would. I keep the trailing slash on "RetailerDocumentTemp/" and "RetailerDocuments/" because the document name is appended with plain string concatenation. I also want the folder passed to IsWithinFolder to keep the same form it had from MapPath. The folder passed to IsWithinFolder must be built the same way as the path being tested. If one side came from MapPath and the other from ApplicationPhysicalPath, separator or casing differences could make valid names fail the check. I'll add a short comment saying why MapPath isn't used, so nobody restores it later.

The same MapPath pattern appears in the other document, profile image, testimonial and 3D contest upload code, so those call sites get the same replacement. In the profile image code, the returned URL also looks like it drops the id folder and may double a slash after ApplicationVirtualPath. I'll fix it while I'm there. A test should confirm that a plain document name resolves under RetailerDocumentTemp and RetailerDocuments beneath ApplicationPhysicalPath. It should also confirm that a name containing ".." is still rejected, with nothing uploaded or saved.